When the UI culture's satellite assembly loads but has no localized disclaimer document, the disclaimer panel gets no document instead of falling back to the default. The resource streams it opens are also never released. The default disclaimer should always show, and nothing should leak.

Right now the constructor first holds the default disclaimer stream in spec. It then overwrites spec with whatever the parent UI culture's satellite assembly returns for "LANRONIX.UI.Panels.DisclaimerRENVILIA.rtf". The catch only covers cases that throw, such as that assembly failing to load. If the assembly loads but lacks the resource, GetManifestResourceStream returns null rather than throwing. spec then becomes null and richTextBox1.LoadFile is handed nothing. Whenever the overwrite happens, the default stream is dropped without being disposed, and the stream that does get loaded is never disposed either.

I will put the satellite result in a local and swap it in only when it is non-null, disposing the default stream before the swap. The stream actually loaded goes in a using block. This fits the wider cleanup of undisposed forms, images and file streams in the panels. Tests should check that the default shows both with no satellite and with a satellite that lacks the document, and that a localized document wins when it exists.